The panel builders all repeat the same scaffolding by hand. The upgrade panel, the store and the ranking panel each build their own scroll view, vertical grid and hidden holder for removed rows. Each item prefab has its own copy of the "build once as an asset, rebuild after EnginePlayer.ResetAll" dance. Each tappable object wires its UIButton click by hand. The copies have already drifted apart: the grid offset and the scroll offset differ from panel to panel. I want each of these patterns written once and shared, so a panel's list and its item prefab read as one line each and stay consistent.

Today the upgrade panel makes a UIScrollView named "UpgradeScroll" under main.Content. Under it sits a vertical UIGrid with a 110 cell height at y 400. It then sets scrollView, grid and DeletedChildrens on scUpgradeMain by name, with a hidden "UpgradeDeleted" object parented to main. ItemPrefab caches the item in a static field. It sets EnginePlayer.CreatingAssets while building and restores it in a finally. It wires the click by adding a UIButton and calling On with "WhenClicked". The store and the ranking panel do near-identical things. The store and ranking scrolls put the 400 and 380 offsets on the scroll rather than the grid, which is the drift I want gone.

I'm moving this into SceneKit as three shared helpers. ScrollList takes the owner, content, name prefix and cell height and builds the same structure the upgrade panel builds now. Asset takes a ref to the cache field and a builder, and keeps the null check and the CreatingAssets save/restore in one place. OnTap adds a UIButton whose onClick runs a named method on the target. The existing On helper stays for other event lists. I prefer a ref field plus a Func over a generic cache dictionary. Each panel already owns its static field, so only the construction code moves.

In the upgrade file, the panel calls ScrollList with the "Upgrade" prefix and 110. The prefab body moves into a lambda that returns the built item. Nothing assigns the field until build returns, so if build throws, the field stays null and the flag is still restored. That matches the ranking version and is a little stricter than the upgrade version, which assigned item as the first step. The store and ranking files switch to the same helpers. For them, ScrollList moves the 400 offset from the scroll to the grid, and ranking's 380 becomes 400. The ranking panel's Hider moves into SceneKit, so its callers probably need a look.

A test should check several things. The upgrade panel's scrollView, grid and DeletedChildrens should be non-null after the build. The grid should be vertical with a 110 cell height. ItemPrefab should return the same instance twice, and a fresh one after the cached one is destroyed. CreatingAssets should keep its prior value afterwards. The item's UIButton onClick should target WhenClicked.